Three geometry edge cases have no tests. A point just above the inner edge of an L-shaped outline could be taken as inside. Segmenting a 12.5 m length with a 6.3 to 12 m range has no even split that fits. A square cut along a diagonal through two of its corners might not give two triangles. Each case needs a test so a wrong result cannot slip in unnoticed.

These checks are tests only, added to GeometrieTests next to the local-coordinate assertions. For the L outline in millimetres, I take a point 20 mm above the inner edge at y = 2000. It must fall outside, because this is where a ray-casting or tolerance-based IsIm tends to go wrong. I also assert that the point lying exactly on that edge counts as inside, which pins down how boundaries behave. For Segmentierung<double>.OptimalerVerlegeabstand, 12500 against Grenzwerte 6300–12000 is the awkward case: halving gives 6250, below the minimum, and one piece is 12500, above the maximum. I only assert that Verlegeabstand stays inside the limits and leave the choice of split to the implementation. I still need to look at what the method does when no equal split fits.

For Polygonschneider.Teile, I cut a 4×4 square from the existing Rechteckknoten helper with a Linie that runs through two opposite corners. Cut lines that pass through vertices often produce duplicate points, degenerate slivers or no split at all. So I check for exactly two parts, each with three nodes and an absolute area of 8, using Math.Abs because the winding order may vary. No production code is touched. If any of these tests fails, that tells me where the fix is needed.